Restoring a scene to its factory settings when that scene is not the one currently running still resets the channel strips as if the device's live set had changed. Only restoring the current scene should do that. Restoring any other scene should leave the strips as they are.

Right now the DSP topology reply dispatcher raises TopoRecovered for every DSP_TOPO_RECOVER reply. Listeners probably treat that event as "the device's set is now the factory set" and reload the strips. But the reply names which scene was reset, and unless that scene is CurrentDevice.CurrSceneNum, the device's live set hasn't changed. So I'll read the PresetInfo out of p.NetMsg.msg_data with DataPack.ToStruct and raise the event only when its PresetIndex equals CurrSceneNum. I'll also skip it if CurrentDevice is null. Filtering here, instead of in each subscriber, keeps the event's meaning right for every listener.

For the test, I'll upload a preset and load a scene. Then I'll focus a different preset in the list, call btnRecover_Click, and refresh the preset list via GetPresetNewInfo. After that, an input's state (Input(2).Mute) should still be what was uploaded rather than a factory value.